The XML save routines for the radio workspace's PRESET and SENSOR nodes cast the freshly created element to XmlNode, even though XmlElement already is an XmlNode. The cast adds noise and draws analyzer warnings. Remove it so these routines match the cleaned-up serializers elsewhere, with output unchanged.

In both the PRESET and SENSOR writers, doc.CreateElement returns an XmlElement, which goes into a local and is then assigned to cur with an explicit (XmlNode) cast. XmlElement derives from XmlNode, so the conversion is implicit and the cast does nothing at runtime. It only clutters the code and draws redundant-cast warnings. The same pattern is being dropped in the admin document serializers (CLOUD, TRANSFER, DDNS, FTP and others), and I want this file consistent with them. I keep the typed local (sensor, elem) and the XmlNode cur rather than collapsing them, because attributes are appended through elem.Attributes and I want the change to stay purely cosmetic.

In the PRESET writer, xml.OwnerDocument is read before the xml != null check. I am leaving that ordering alone, since it is outside a cast cleanup. No behavior changes, so existing round-trip tests for PRESET and SENSOR serialization should keep passing. A build with no redundant-cast warnings in these methods is the check.